The transformer table's SCI column is built from a call to GetRelaisCombinationSCI that names its boolean flag OnlyPhaseA and claims the lookup is phase‑A only. The call should name the flag the method actually takes, and the misleading comment should go.

For each relay combination and phase, the loop asks RelaisCombination.GetRelaisCombinationSCI for an SCI pair. It passes trafoCombie, relaisCombi.Kennz, a named boolean and relaisCombi.D13. On a hit it writes the primary Bez and the secondary Value into the row, separated by ";". Otherwise sci stays ";". The boolean is passed by name as OnlyPhaseA, and the comment says every phase row therefore gets the same SCI pair. As I understand the method, its flag is probably measureHSide, about measuring on the high‑voltage side rather than about phases. A named argument must match the declared name, so I will check the signature before relying on this. I am keeping the value true so the lookup behaves as before.

I prefer naming the argument correctly over passing a bare true. That keeps the call self‑describing and lets the compiler catch any later rename. The comment goes because it states something I cannot confirm. A test should pin down that, for a known trafo combination and vector group, each phase row carries the expected SCI Bez and secondary value.